Each scene-building class keeps its own copy of the same small private helper. The helper makes an empty named child object under a parent at a given local position. GarageScene, GunnerScene and HighwayScene each define it, and the copies are identical. Any fix or tweak to how these placeholder children are made has to be repeated in every copy, and they can quietly drift apart. We want one shared version that every scene builder uses. The objects each scene produces should stay exactly as they are today: same names, same parents, same local positions.

Today GarageScene has a private static child(name, parent, localPos) at the bottom of the class. It creates a new GameObject with the given name, sets its transform's parent, sets localPosition, and returns the Transform. The builder calls it for the reward dialog's getter and its btOk button, the camera's BlurMask, each car's holderPoint, and the gunPoint and rocketPoint under carSwitcher.weaponHolder. GunnerScene and HighwayScene build radar pieces, wheels, muzzles and road parts with a helper of the same name and signature. That is three copies of one four-line routine.

SceneCommon already exists as a static holder for shared scene-building code. Its existing generic method creates a GameObject, parents it, and adds a component T. An empty positioned child fits naturally beside that. I'll add a public static child with the same signature and the same body to SceneCommon. Then I'll delete the private copies and point every call site at SceneCommon.child.

I could instead stretch the existing generic method to take a position, and add a Transform or a dummy component. But many call sites add a component afterward, like GUITexture, MeshRenderer or MyButton. Others just keep the bare Transform, such as holderPoint and the weapon points. A plain Transform-returning helper keeps those sites unchanged in shape. I'll also qualify the calls explicitly as SceneCommon.child rather than leaning on some using-static import. That keeps the code readable and leaves no doubt which method resolves once the private one is gone.

The order of operations inside the helper matters and has to stay the same. The parent is set first and then localPosition. Unity treats a localPosition set after parenting as relative to that parent, so the body stays identical: name, parent, then localPosition. A null parent still works as before and yields a root object. The GarageScene car loop sets each car's parent before creating holderPoint under it. gunPoint and rocketPoint go under carSwitcher.weaponHolder. None of that order changes.

Besides GarageScene, GunnerScene's radar and car-in setup and HighwayScene's car, gun, road and roadside builders all need their calls switched. Their private copies need removing too, or they would sit unused. Any other scene class with the same helper probably wants the same treatment, and I'll look through the rest of the project for leftover definitions. Once the copies are deleted, the compiler will flag any call I missed, since the unqualified name will no longer resolve.

A test should build each scene and check that the generated hierarchy is unchanged. For GarageScene that means "P_UIVideoCheckDialogGetter" is under the dialog and "btOk" sits at (0.5, 0.33, 0) under it. "BlurMask" should be at (0, 0, 1) under the camera, and each "holderPoint" at (0, 1.5, -0.5) under its car. "rocketPoint" should be at (0, 0.3, 0) under weaponHolder. A direct unit test of SceneCommon.child should check the name, parent and localPosition. It should also check that a non-identity parent position doesn't leak into localPosition.